The Minetia export has no automated coverage. We need a scenario that turns Minetia on and exports a patient with exams. It should confirm that the U12 file is written with anonymized patient data, and show plainly where the run ends in the test environment.

The scenarios class already drives exports such as e-mail through the running Program form. Nothing exercises the Minetia path yet. I set the Minetia fields on PdmMain.GLB_Settings directly, the way the settings dialog leaves them in memory, because driving that dialog adds nothing here. These are the active flag, sender, customer number, anonymization, and an absolute export folder that I create first. The button's visibility is probably decided during layout, so I bump the window width by one to force a fresh layout. I then select a patient with exams and assert that btn_ExportMinetia is visible before clicking it.

In the test environment the zip library is not licensed, so clicking the button throws a LicenseException containing "not licensed". The scenario asserts that exception so the run ends predictably after the U12 file is written. A companion test then reads the single U12 file in the folder. It checks that the file starts with "2" and "TOPO.DAT\" once carriage returns are stripped, that it carries "000000_Patient", and that the real name "Muster" does not appear.